The statistics overlay still asks Player for the current play mode by an old accessor name that the rest of the code no longer uses. It should use the same mode query as everything else, so that mania players still get their mania-specific statistics line.

Each update, StatisticsOverlay stores the current time divided by 200 as a bucket index in lastNoteMapTime. It then checks whether Player.CurrentMode() equals PlayModes.FenvivikMania. If so, it formats the text from StringTable.Lookup(1402505422) with the geki, 300, katu, 100, 50 and miss counts, the accuracy as a percentage of JudgedTotal, and the rounded absolute value of the mean offset. Player now keeps the mode in a private field, sets it through SetPlayMode and reads it back through one static accessor. ModSelector and GameplayModeBase.CreateHitObjectManager already call that accessor, so the overlay is left on a name that no longer matches.

I could keep CurrentMode as an alias on Player, but that leaves two names for the same value, and they could drift apart. So I point the overlay at the single accessor. The comparison and both branches of the format stay exactly as they are. I still need to search the project for any other callers of the old name. A test should set the mode to mania and check that the mania format is chosen, then set each other mode and check that the other branch runs.